The hook event accessors for UIQueue (constructor, _InitializeThisQueue, GetPosY, GetWidth, GetHeight, InitializeQueues, CalculateSizeY, _ResizeCanvas, GetFirstSentence, Translate) cast the subscribed handler to System.Delegate before handing it to HookEndpointManager's generic Add and Remove. The cast adds nothing, clutters already very long lines, and differs from how the typed generic call is meant to be used. The same pattern appears in other hook files. I want every accessor to pass the handler as it is, with the same hooking and unhooking behaviour as today.

Each event on the UIQueue hook class has an add and a remove accessor. Each accessor resolves the target member by reflection and passes the subscribed delegate to HookEndpointManager.Add or Remove. Constructors are found with GetConstructor and an empty Type array. The named methods are found with GetMethod, using Instance or Static binding flags and an exact parameter-type list. Before the call, the incoming value, which is already the strongly typed hook delegate such as hook_GetPosY, is cast to global::System.Delegate, even though the call is itself generic over that same hook type.

That cast is the whole problem. Every hook delegate type already converts implicitly to System.Delegate, so the cast does no work if the parameter is typed as Delegate. I still need to check the exact signature of the generic Add and Remove overloads in the MonoMod version the project uses. If the parameter is typed as the generic argument itself, a value already cast to Delegate is the wrong argument type and the typed overload would not accept it. In both cases, passing value directly is correct and reads more simply. The generic type argument already states the hook type, so the cast only repeats information and makes the lines longer.

I could drop the generic argument and call a non-generic overload, or keep the casts and only reformat. Neither fits. The generic argument is what ties each event to its hook delegate type, so it stays. Keeping the casts leaves the redundancy in place. The smallest correct edit is to pass value unchanged and leave the reflection lookup on each line exactly as it is.

Some edge cases need checking. Remove only detaches a hook when it receives the same delegate instance that Add received. A reference cast never creates a new object, so dropping it keeps instance identity and unsubscription works as before. The members with by-ref parameters are unaffected, because nothing about the delegate changes: _InitializeThisQueue and InitializeQueues take offsetY as a float by reference, and _ResizeCanvas takes IHoldUIelements by reference. The comment on _InitializeThisQueue about offsetY reaching the caller stays true. The static members, InitializeQueues, CalculateSizeY, _ResizeCanvas, GetFirstSentence and Translate, keep their Static binding flag, and the lookups stay identical, so no event resolves to a different overload.

The same cast appears in other hook files and needs the same treatment there. These include the OpRadioButtonGroup constructor and SetButtons events, the InternalOI_Test constructor and Initialize events, and the DialogBoxMultiButtonNotify constructor. Some of those files write the cast as the short (Delegate) form rather than the fully qualified one, so a search has to cover both spellings. I also want to check whether any of those files have a using directive that exists only for the short form. Such a directive would no longer be needed, and it needs a look rather than an assumption.

A test should compile against the MonoMod assembly actually referenced, because that is where an argument-type mismatch would surface. At runtime, it should subscribe a handler to one instance hook such as GetPosY and one static hook such as Translate, confirm the handler runs and can call orig, then unsubscribe with the same instance and confirm the original behaviour returns. A further check on _InitializeThisQueue should confirm that a change the hook makes to offsetY still reaches the caller.